The end-to-end client test suite has no scenario covering the player's own profile screen, which opens from the VIP button on the main dialog. Nothing checks that the player ID shown there can be copied. Nothing checks that a locked avatar is refused with its tip, or that a chosen avatar, frame and background are sent to the server and survive a restart. Regressions in any of these would go unnoticed. The suite needs a scenario, numbered 37 like the others, that walks through this screen and proves each choice sticks on the client, on the server and after reconnecting.

The suite is a set of numbered scenario classes, each one IDisposable and calling StartWorld.Quit in Dispose. They drive real dialogs through StartWorld.Click and use the Social helpers to boot, wait on server state and restart. Scenario 39, guild join, has no 37 before it in the file. The own-profile dialog, UserOwnerInfoDialog, has no scenario, so I am adding one in the same shape, just before the guild test.

The flow starts with Social.Boot, then clicks MainDialog.Ins.OnClickVIP and waits for the dialog. I assert that IDTxt shows the player ID, click OnClickCopy, and check GUIUtility.systemCopyBuffer. For the locked case I pick the avatar item whose Heard is 3. The refusal has to show the "AvatarTip_3" localized text in CommonTip, trimmed, and leave me.Avatar unchanged. I record that value before clicking. Then I choose avatar 2, switch the tab with OnClickSelect(1) and pick frame 103, then switch with OnClickSelect(2) and pick background 203. The items are plain UserOwnerItem children, so a small helper finds the single one by _info.Data.Heard, including inactive ones. It uses Single on purpose, so a duplicate or missing id fails loudly. For the background I also assert that the item is active before clicking and that its ImgUse marker is visible afterwards, because that is the visible sign that it is in use.

Then come the client-side values: Avatar.OptInt is 2, AvatarFrame is 103, AvatarBG is 203. The server receives these asynchronously, so I wait with Social.Until on Social.Me.AvatarBG reaching 203, since the background is the last change sent. Once that arrives I check the avatar's JSON form is "2" and the frame is 103. Waiting on the last field and then reading the earlier ones assumes the updates arrive in order. That probably holds for one connection, but it is worth watching if the test flakes.

Finally Social.Restart reconnects, and I assert the three values again on the fresh Client.Ins.Player.Me. That pins persistence, not just local state. No other code needs changing. The test relies only on members the dialog and items already expose, which I still need to confirm are accessible from the test assembly.